Tests that need a Yes (or another answer) to a message box have no clean way to give one. The test fixture closes every message box it sees, so each test class uses its own timing tricks to reach the box before the fixture does, and these tricks are fragile. Tests should be able to say in advance how the next message boxes are answered.

Right now CloseMessageBoxes runs on the fixture's timer. It finds every form whose type name is "MessageBoxForm", adds its title and msgbox_text to Messages, and closes it. Closing gives no real answer, so a Yes/No prompt from a delete or a settle gets no Yes. Issue5, Issue9 and Issue10 each work around this. They show a dummy MessageBox first so that their own timer or Idle handler starts just after the fixture's tick, then set DialogResult to Yes. That depends on when the fixture's 100 ms timer fires, and each copy is a little different.

I'll give the fixture a public queue of DialogResult. When it meets a message box, it still records the message, then sets the next queued answer as the box's DialogResult. When the queue is empty it closes the box as it does today. The tests then enqueue Yes before clicking, and the helpers ClickYes, AnswerYes and the MessageBox half of Answer go away. The InputBox is a plain Form, not a message box, so Issue5 keeps its own timer for it. The tests should pin down that a queued Yes completes the delete and the settle, and that an unqueued box is still closed and recorded.